The test helper can only wait for a page to appear. The new login tests also need to wait for a popup to open, for a toast message to appear, and for arbitrary conditions such as the popup stack emptying. Without these waits the tests would either race the app or be unable to express these checks. The helper should support all of these waits.

Today `Wait.ForPage<T>` polls `PhoneHost.ShowingPage is T` every 50 ms until it matches or the timeout runs out (20 seconds by default). It then returns the page cast as `T`, which is null on timeout. That polling loop is hardwired to one condition. The login tests need the same loop for three more things: the top of `PopupNavigation.Instance.PopupStack` being a given `PopupPage`, `PhoneHost.Toasts` containing a message, and ad hoc checks like `PopupStack.Count == 0`.

Rather than copy the loop for each case, I'll pull it out into a general `For(Func<bool>, seconds)` that returns whether the condition finally held. `ForPage`, a popup wait and a toast wait then become one-liners over it. Returning the last evaluation of the condition lets tests use `Assert.True` directly. The page and popup waits keep the null-on-timeout contract, so `Assert.NotNull` still works.

`ForPage` drops its seconds parameter. Callers passing one would need a look, though the existing `StartTests` does not. The popup wait checks only the top of the stack, which is what a newly pushed popup occupies.